The combobox's event wiring and a few nearby spots carry redundant code: explicit delegate wrappers, a property assigned to itself, and mouse-event conditions that repeat the same comparison. I want this noise cleaned up without changing behaviour, so the code is easier to read and review.

In the combobox constructor, every handler is attached by building a new delegate around the method: EventHandler for dropDownClick, TextEdited, Edited and OnFocused, and EventHandler<GameItemSelectedEventArgs> for selected. A method group converts implicitly to the event's delegate type and gives an equivalent delegate, so I can attach the method directly. The same holds for the -= and += on __mLink.Changed in the link setter, because delegate equality compares target and method, so unsubscribing still matches. The TextChanged and Filter hookups, which use System.EventHandler and System.Action<GUIScrollList.FilterItemResult>, I leave as they are for now. The order of += calls has to stay the same. The comment relies on the TextChanged filter handler running before Edited marks the selection dirty.

Elsewhere, fixUv.height = fixUv.height does nothing, and the MouseDown and MouseUp checks each test the same value twice, so one comparison is enough. A test should show that dropdown clicks, item selection, done-editing and focus handlers still fire once each. It should also check that the filter still runs before the dirty mark on a text change, and that replacing a link detaches the old Changed handler.